When the spindle profile changes and the output lists all active spindles, the generated S words are wrong. In 3D mode an S3 word is written for Z, which is a path axis there. In 2D mode an active spindle 3 is silently dropped. The listing should follow the same rule as the difference output.

When `uiSPROFILE` differs from `iSpindleMaskInternal`, the code picks one of two branches. One emits the symmetric difference. The other, taken when `iAddGWords > iNumSpindles`, lists every active spindle from `spindleIndices = { 2, 6, 7, 8, 9, 10 }`. The listing loop starts at `bIn3DMode ? 0 : 1`, which is backwards. In 3D mode it includes index 2 (Z), even though S3 has no effect there. In 2D mode it skips index 2, so a real spindle goes missing. The comment even admits the two branches disagree. Swapping the start index to `bIn3DMode ? 1 : 0` makes the listing skip Z only in 3D mode, which probably matches the diff branch, and I'll correct the comment to say so.

I keep the array as it is rather than reordering or splitting it per mode. The change stays small that way. `iNumSpindles` should probably be counted under the same 3D rule, or the branch choice compares mismatched counts, so that still needs a look. A test should set bit 2 in `uiSPROFILE` and force the list branch in both modes. It should check that S3 appears in 2D and is absent in 3D, and that the other indices still emit.